Unit-conversion factors are copied as bare numeric literals across the orbit and body-math code: the kilometre-to-Earth-radius factor, an astronomical unit in Earth radii, and the J2000 epoch Julian date. Some copies are written in different forms. This makes them hard to read and easy to get out of sync. Each should be defined once and shared by every caller, and the numbers produced must not change.

In this class, 0.0001569612305760477 scales the bounding radius into orbitSize in the constructor and in OrbitSize. It also scales the blended position in GetPosition. The comments call it the factor that keeps size and position in the same units. The same literal appears in other body-math classes. One file writes it as 1.0 / 6371.0, and its comment explains it as the mean Earth radius. So these are one conversion from kilometres to Earth radii, spelled two ways. In the first constructor, the semi-major axis w is multiplied by 23481.065876628472. That appears to be one astronomical unit expressed in Earth radii. The epoch 2451545.0 is repeated in the rotation-model setups and in TDBminusTT.

Pericenter already lives on AstroConstants, so I plan to add EarthRadiusKMInverse, AU and J2000 there and route every use through them. I will not add local fields per class, because that would keep the duplication. The main trap is AU. At this call site the value must stay in Earth radii, not kilometres. If it held kilometres, the first record's orbitSize would come out about 6371 times too large. I need to document that unit on the constant or give it a clearer name. I also need to check for any remaining copies of these literals. A test should show that orbitSize, OrbitSize and GetPosition return the same values as before for a fixed jd, and that EarthRadiusKMInverse equals 1/6371 to double precision.